When a print job from the cloud fails, for example because a document's image data is not a valid image, the till's printing stalls and later print jobs for that printer never come out. A single bad print must not block the queue. Prints after the failed one should still reach the printer.

Today the Windows printer path wraps Print in a task with a timeout that exits the process if printing hangs. It then waits, with no timeout, on an AutoReset EventWaitHandle that only the PrintPage handler sets. If drawing the page throws, the handle is never set and the wait blocks forever. Visit(ImageElement) is one such case, because Image.FromStream rejects bytes that are not an image. Every later print then queues behind it. I plan to observe the task's outcome with GetAwaiter().GetResult() after the hang check and before that wait. A failed print then surfaces as an exception instead of a silent block, and the caller can probably move on to the next job. That needs a look.

While I am here, I am disposing the GDI objects: the image stream and image, fonts, StringFormat, the QR bitmap and the wait handle. A failure path that leaks them would just trade the hang for resource trouble. The test sends a print whose image bytes are garbage, then a normal page, and asserts that the second page's text appears in the printed PDF.